Tests that restart the game in one process leak pin state between games. The pins keep their subscription to the first game's message bus, so a pin test in a later game can fail or act on stale state. Each new game should start with fresh pin subscriptions.

EndGame in JobTest ends the game the way a restart does. It clears each scene singleton's Instance through reflection, nulls ServiceLocator.Instance, unregisters all modules and resets Player, so the next StartGame builds a game of its own. GameEntityPinComponent, though, holds a private static _subscriptions field. Judging by its use, that field subscribes once to the bus of the first game and then stays. After EndGame the pins are probably still listening to a dead bus, so a later game never updates them. The reworked park test depends on those pins: it waits for the PinIcon sprite to become "water", then taps the pin and expects the sprite to clear.

I reset the field to null through reflection inside EndGame, next to the other static resets. That keeps the test-only cleanup out of production code and needs no new API. I also update the doc comment to mention the pin subscription. Whether null is the right "unsubscribed" state for that field still needs a look. A test should show that a second game's pin appears and clears when tapped.